The database step of the installer wizard misreports things. When EnsureDatabase throws, the exception is only traced and the row is still reported as a success. A database whose level cannot be read shows the level of the database listed before it. The row that was just tested is reset to untested and tested again. Each database row should show its own real state, so the user can trust what the wizard says before continuing.

The method that creates missing MSSQL databases calls EnsureDatabase inside a try/catch. It sets error to true up front, meaning success, and only the method's own false return flips it. The catch just writes a Trace line, so a thrown exception leaves error true and the row goes down the success path with no message. I will set errorMessage to ex.Message and error to false in the catch, and correct the comment above to match. The same goes for the level loop. It declares level once, outside the foreach over dataGridViewDB.Rows, so when a database's level cannot be read, the previous row's value carries over. Moving the declaration inside the loop resets it to 0 for each database. In the re-test loop, every row whose product is not in InstalledComponents has Cells[2] reset to false, and that includes MissingDatabaseConfiguration, the row that was just tested. I will skip that row so its fresh result stays.

Some exceptions come from the companion class, where GetCorrectLogin can return null when the installer's own Windows account got no login in CreateLogin. Enable also has to move inside the branches that actually call Create. Those null guards and the login-name lookup change elsewhere. Tests should pin down three things: a throwing EnsureDatabase produces a failed row carrying the exception's message; an unreadable level shows 0, not the neighbour's value; and the current row keeps its just-tested state.